When a matching record is merged into an existing line that already exists in the list, the merged line picks up tax, amount, refund and used quantity. It does not pick up the QntZS quantity. Merged lines therefore show a QntZS that is too low. The QntZS total should include every merged record, the same way the other quantities and amounts do.

In the branch where `aa` holds exactly one existing line, the code adds the incoming `matchingModify.FpZdpd` values into `aa.First()` and then continues. It accumulates `SeUse`, `JeUse`, `TsAmt` and `QntUse`, but not `QntZS`. The comment says outright that QntZS is left out. So when a second record folds into an existing line, that record's QntZS is lost, and the line keeps only the first record's value. Nothing in the surrounding lines suggests QntZS should behave differently from `QntUse`. The fix is to add `QntZS` alongside the other fields and update the comment to match.

Totals computed later from QntZS probably also depend on this, so they should be checked. If QntZS is nullable, the addition could yield null, and the type needs a quick look. A test should merge two records that have the same match key and assert that QntZS equals the sum of both. It should also confirm that the other four fields still sum as before.